The C# binding for the PDFTron ToolManager gives no way to register listeners for annotation modifications or for tool changes. Apps built on the binding cannot react when a user edits an annotation or switches tools, for example to save edits or update a toolbar, unless they drop to raw JNI. The wanted outcome is that managed code can subscribe to both events through ToolManager, passing its own listener implementations. Subclasses should also be able to override the subscription calls and still behave correctly when Java calls into them.

ToolManager in the ixratra.PDF.Tools namespace currently wraps a number of Java methods, but it exposes nothing for the Java addAnnotationModificationListener or addToolChangedListener calls. The nested listener interfaces, IAnnotationModificationListener and IToolChangedListener, are probably already bound, since the doc comment right after this spot talks about listener bindings that carry the nested Java type's descriptor in their names. So the interfaces exist, but there is no method that hands an implementation to the Java object. I still need to confirm that both interfaces and their invokers are in place.

For each Java method I will write the usual trio the rest of the class uses. The first is a static Get…Handler that lazily creates and caches a delegate through JNINativeWrapper.CreateDelegate. The second is a static n_… callback that resolves the managed ToolManager and the listener argument with Java.Lang.Object.GetObject and forwards the call. The third is a public virtual method marked with Register, using the exact JNI name, the signature "(Lcom/pdftron/pdf/tools/ToolManager$AnnotationModificationListener;)V" or the ToolChangedListener equivalent, and the handler name. In the public method, the method ID is looked up once against class_ref and cached. If the runtime type equals ThresholdType, it makes a normal virtual call. Otherwise it makes a nonvirtual call against ThresholdClass, so a managed subclass that overrides the method and calls base does not recurse back into itself.

I am keeping to this generated-binding style and not writing a hand-rolled helper or a C# event wrapper. An event would hide the Java listener object, and callers could then not pass an existing listener or remove it later. It would also not match how every other member here is bound. Making the methods virtual with a Register connector means a managed subclass of ToolManager gets its override called when Java code invokes these methods.

Both the Get…Handler and the public method refer to static fields named cb_addAnnotationModificationListener_… and id_addAnnotationModificationListener_…, plus the matching ToolChangedListener fields. I need to check whether these are already declared in the class, and declare them if they are not, or the file will not compile. Their names must match the descriptor-based pattern exactly. That naming, and the descriptor strings, also have to change together if the Java parameter type ever changes, which the existing comment warns about.

For edge cases, a null listener becomes a null JValue handle, and the Java side decides what that means. The marshaller in n_… uses the null-forgiving operator on the resolved listener, so a null argument coming from Java would reach the managed method as null; an override should not assume it is non-null. When GetObject resolves a Java listener that has no managed peer, it needs the interface invoker to wrap it. The invoker classes elsewhere, such as the PreToolManagerListener, JavaScriptEventProc and ErrorReportProc work, follow the same pattern, so the new interfaces probably need invokers as well.

A test should register a managed IToolChangedListener on a ToolManager and then change the tool, checking that the listener fires. It should do the same for an annotation modification. A second test should subclass ToolManager in C#, override AddToolChangedListener, call base, and check that the override runs once when Java invokes the method and that the Java registration still takes effect.